When there are more payment cards than fit in the payment detail panel's grid, the extra card buttons are placed below the visible area and cannot be reached. The panel should let the user scroll to every card. When all cards fit, it should look the same as it does now.

GetItemAddNum sizes the grid to iRow by iCols for pnlPayDetail. GetCtrlPoint already gets enough rows for every card: the larger of iRow and the rounded-up quotient of payCard.Count over iCols. So buttons past the first iRow*iCols cells get positions below the panel's visible height. Nothing makes the panel scrollable, so those buttons are placed but cut off and cannot be clicked.

The fix I want is to set pnlPayDetail.AutoScroll only when payCard.Count is greater than iRow * iCols, and to clear it otherwise. I am not turning AutoScroll on unconditionally, because a scroll bar could then appear even when the cards fit, and it would eat into the width the cell sizes were computed from. Clearing it explicitly also matters if this method runs again with fewer cards, and for a null payCard. I also need to extend the comment. A test should check that scrolling is on with one more card than there are cells and off with exactly iRow*iCols cards.